In the watch animation's periodic callback, the step-count arithmetic uses the opaque locals `v1` and `v2`. Their names give no hint that one is the total number of 60 Hz steps due and the other is the steps still to apply. Rename them so the spring-stepping logic reads clearly, with behavior unchanged.

The callback takes the milliseconds elapsed since `mWatchAnimationTime` and multiplies by 60/1000 to get how many 60 Hz steps are due so far. That value is stored in `v1`. It then subtracts `mWatchAnimationCount` and stores the result in `v2`, the number of steps not yet applied, which bounds the loop calling `mSpring.Move`. The comments already explain this, but the names `v1` and `v2` hide it, so anyone reading the loop has to trace back through the arithmetic. I'm renaming them to `currentWatchAnimationCount` and `addOn`, which pair naturally with `mWatchAnimationCount` and describe the increment.

This is a pure local rename. The expressions, the `var`-inferred double types and the `i < addOn` comparison with a fractional bound all stay as they are. No other code refers to these locals, so nothing else changes. Existing animation behavior should be identical, and no new test is needed beyond confirming that the code compiles.